Many test fixtures repeat the same two lines: create a GameObject named "Holder" or "Builder", then deactivate it so components built beneath it stay dormant until activated. That copy-paste obscures intent and invites mistakes. I want one shared, named way to get such an inactive parent, used by every test.

In this map test, ALabelBuildsOneCentredQuadPerDigitFromTheAtlas makes a new GameObject "Holder" and calls SetActive(false) on it. It then builds the MainlandLevelLabel beneath it, sets atlasData and atlasTexture, and activates the holder so the label's lifecycle runs with its fields already filled. The device, Lua, hot-update, pool, UI and asset tests repeat the same idiom. I'm putting it in a single World helper, named after what it's for, that takes an optional name and returns the holder's Transform. I'm returning Transform rather than GameObject because almost every caller only needs holder.transform for parenting.

The cost is that activation sites now read holder.gameObject.SetActive(true). In UiTests the static builder field also has to become a Transform. That is harmless, since calling .transform on a Transform returns itself. The callers that pass "Builder" keep their names. Behaviour doesn't change, so the existing assertions already pin it down. The key one here is that label.Show(9) still builds its quads only after activation.